The generated data access code is broken in several ways once a model has a blob that loads separately, or has float or numeric columns. For MS SQL and MS Access, some parameter arrays are sized one too small. The Access update binds the key in the wrong position. The update statement overwrites a separately loaded blob with the wrong expression. The separate blob loader returns without closing its reader. Generated DALs should compile and behave correctly for these models, with a regression test covering both providers, so that the code can be trusted without hand-fixing.

The generators for both providers emit "prms = new XParameter[n];" and then a run of "prms[i] = new ..." declarations. In one method each generator sizes that array as UpdatebleCoulumnsCount - 1, yet the same method declares the key and then walks the updatable columns. The array is one slot short, so the generated DAL throws when it fills the last parameter. The sibling update method already uses the full UpdatebleCoulumnsCount. I'll use the same count for both methods rather than trying to drop a declaration.

The Access update has a subtler fault. It starts at index 1 and puts the key in prms[0], ahead of the SET columns. The SQL text reads "SET Name=@Name, ... WHERE CustomerId = @CustomerId", and OleDb ignores parameter names and binds by position. That means the key value lands in Name and everything shifts by one. Renaming parameters won't fix it. I'll start the index at 0, emit the column parameters first, and append the key declaration last with a comment saying why. For the standard customer model with a photo, that puts the key at prms[4], and the value assignment has to follow the same order. I still need to check that the code assigning values uses the same index as the code declaring parameters.

In the MS SQL field/value builder the blob condition is inverted. It writes a plain "Photo=@Photo" only for blobs that do need separate load, and the guarded form for ordinary blobs. It should be the other way round. A separately loaded blob is usually absent from the model when it is saved, so the update has to keep the stored value when the parameter is null: "Photo=ISNULL(@Photo,Photo)" on SQL Server, and the IIF(ISNULL(...)) form on Access. Negating NeedSeparateLoad in that condition is the whole fix there.

The separate blob loader in both generators does "return DataConvertHelper.GetBinaryValue(reader[...])" straight out of the HasRows branch, so the reader is never closed. On a shared session connection, that probably blocks the next command. I'll read the value into a local, close the reader, then return it.

Other parts still need a look. Reading a nullable float column should go through GetDouble with a cast to float, because SQL float is a double. A numeric column should map to SqlDbType.Decimal with its length. A select method whose Return type is set in the model should surface as IList of that type in the BLL. The Access model should get its MaxLength rule from the CSharp Length. The WinUI test that saved settings through TierGeneratorSettingsHelper can write the example's settings file directly instead.

The test should not just match fixed strings, because the real bug class is an array declared with n slots but not filled 0..n-1. So I'll add a helper that regexes every "prms = new \w+[n];" together with the declarations that follow it, and asserts that the indices are exactly Enumerable.Range(0, n). Both providers get a separately loaded Photo property injected before SelectMethod, and the MS SQL test also adds Rating as float? and Balance as numeric. On top of the helper, I'll pin the exact SET clauses, the prms[4] key assignment on Access, the float read, the Decimal parameter, and a regex showing that the reader is closed before the blob is returned.